In the leakage settings form, picking a new value in the alarm threshold box is never sent to the module, so the user's choice is lost. Under software configuration the chosen index should be written to the module, and the hardware index should stay untouched.

Right now cboAlarmThreshold has no SelectedIndexChanged handler. The form fills the box from the module, but when the user changes the selection nothing reaches the device. I'll wire up a handler that calls AIProtocol.SetLeakIndex with the selected index. When the call returns 0, it calls GetLeakageIndex so the box shows what the module actually holds.

The guard matters. Under hardware configuration the monitor itself sets the box's index from the module while activated is already true. A check on activated alone would echo the hardware value back as a software write. So I require both activated and enableSoftwareConfig. Requiring activated also keeps the initial fill from triggering a write. The handler also has to be subscribed in the designer setup, next to the box's other properties.

The test should open the form, confirm the loaded index is 13, and select 20. It should then assert that the module's softwareIndex is 20 and its hardwareIndex is still 7.